The interstitial ad setup in the Models and level1 scripts passes its ad unit ID through a pointless extra copy. The Escape pause check in Models also tests `!isPause` twice. Tidy both so the code reads clearly, with no change in behaviour.

In Models, the interstitial setup declares `adUnitId` and then copies it into `adUnitId2` before handing that copy to the `InterstitialAd` constructor. The copy is never changed, so it is only noise and hints at a second ID that does not exist. level1 has the same pattern in its ad setup, so I'll drop the alias in both and pass `adUnitId` straight to the constructor. The placeholder value itself stays as it is.

The Escape handler tests `Input.GetKey(KeyCode.Escape) && !isPause && !isPause`. The repeated term adds nothing, so one `!isPause` gives the same logic. I'm not touching what happens inside the branch: setting `Time.timeScale` to 0 and activating `pause` stay as they are. This is a pure cleanup, so nothing new needs a test. A quick manual check that the interstitial still loads and that Escape still pauses once is enough.